The absence templates code carries needless noise. It spells out long fully qualified type names even where a short name would do. Its JSON deserialization helper also builds a throwaway instance of the target type just to learn that type, which fails for types without a public parameterless constructor. The code should be tidied so it reads cleanly and deserializes any data contract type.

Today the manager properties fetch ITravelExpensesManager and ITravelDocumentManager through the fully qualified Tallatix.BusinessComponents.Core.Objects.SessionInstance. Shortening that to SessionInstance only works if the namespace is imported in this file, so I still need to check the using directives and make sure no other SessionInstance makes the short name ambiguous. The generic Deserialize<T> calls Activator.CreateInstance<T>() and then obj.GetType() to build the DataContractJsonSerializer. That allocation is wasted. It throws for interfaces, abstract types or types without a default constructor, and for a null-returning case it would fail anyway. Using typeof(T) gives the serializer the same type for concrete classes with no instance needed.

One edge case is where T is a base type and the runtime type differs. In that case obj.GetType() and typeof(T) are the same for Activator-created objects anyway, so behaviour stays the same. Related files get the same shortening of WorkingTimeBalance and a redundant ICloneable cast. A test should deserialize a known JSON payload into the target contract and compare the fields.